Management Studio's start-up check, which lets only ADMIN open the studio, has no test. We need one proving that any other login, such as a clerk, gets the "Only ADMIN are allow to use TelroNex Accounting Management Studio" message, is signed out, and never reaches the studio. Writing that test needs the invoicing fix window tests' helpers for offline books and for answering message boxes to be shared. Looking up the current user's Windows security id must also stop failing under Mono.

InvoicingFixWindowTests already has two helpers a studio test needs. One is a private Start method. It runs a 50 ms timer that answers each message box with OK and records its text, while it invokes simpleButtonStart_Click by reflection. The other is a private Book method that builds an offline DBSetting with a user logged in as a login would leave it. The message-answering loop is tied to the invoicing button, so nothing else can use it. I will pull the timer and message collection out into an internal AnswerMessages that takes any action. Start then just passes it the reflective click. Book becomes internal so another test class in the same assembly can use it. I keep these helpers where they are rather than moving them to a new shared class, because that keeps the change small and leaves the invoicing tests untouched.

The new test makes a book logged in as "CLERK" and invokes the private static RunManagementStudioForm through AnswerMessages. It should pin down two things: exactly one message with the ADMIN-only text, and that UserAuthentication.GetOrCreate(book).LoginUserID afterwards is "", meaning the clerk was signed out. Under Mono, WindowsIdentity.GetCurrent().User throws NotImplementedException. So GetCurrentUserSID should catch that and return an empty SID. The studio path probably reaches that lookup, though I still need to confirm where.